When an opponent wrestler is set up for a battle, the game applies costume edit data whenever the wrestler has a file id. If the downloaded data has no costume file for that opponent, setup breaks. The fight should still run, with the opponent simply keeping its default appearance.

Today, while the opponent's WrestlerController is set up from info, the code calls SetEditParts whenever info.FileId is above 0. It uses the name that BattleConst.GetWrestlerEditDataName builds from FileId and SubId. It never checks that a matching edit-parts asset exists. When the downloaded data lacks that opponent's costume, SetEditParts probably fails on a null asset. Level, stamina, cry voice and skills are set either way.

My plan is to build the edit name once. I then probe for it through MonoSingleton<GameDataMan>.instance.LoadTextAsset under "Data/EditPartsSetData/" plus that name, and apply the costume only when the lookup returns something. This keeps the guard at the call site rather than inside SetEditParts, so its other callers keep their behaviour. I still need to confirm that SetEditParts reads from that same path, and that loading the asset twice costs little. A test should cover an opponent with FileId above 0 but no costume file, checking that setup finishes and the skills are still set.